ByteBufferWriter carries a set of extra public wrapper methods with unclear names, plus a WriteString alias. They only forward to WriteByteFromInt, WriteInt16, WriteInt32 and WriteUtf8String. They clutter the API and hide which encoding each call uses. Callers should use the descriptive write methods directly, and the aliases should go.

Today ByteBufferWriter ends with nine one-line forwarders. ICFJCNDGEIM, BPMBEEGHGMN and PMDJHMOIDCN call WriteByteFromInt. CMBNFOLMAFM and PHJIFNDKCOP call WriteInt16. CEPFJBMDCEF calls WriteInt32. BEBDMJCFKLE, FFGHOBDJOHI and WriteString call WriteUtf8String. The comment says GameActionSender writes through these names. CipherContext has the same pattern, with a long run of accessors that all return the same writer. The clean fix is to point the callers at the real methods and delete the wrappers. Keeping the aliases and renaming them would leave duplicate entry points for no gain.

Deleting them breaks every call site, so GameActionSender probably needs each call rewritten to the matching real method. That matters most for the string alias, which must stay UTF-8. The CipherContext accessors go away in the same pass. Callers of GameActionSender are being moved to renamed send methods, so those need a look as well. A test should check that each rewritten send still produces the same bytes as before, in the same order and widths.